The DANFE PDF generation use cases still pass the error code to the validation pipeline's `Adicionar` under the old named argument `erroTecnico`. The pipeline now names that parameter `codigoErro`, and it names the other parameters `validacaoFn` and `mensagem`. Because of the mismatch these call sites no longer compile. They need to build again and keep reporting the same codes (E0020, E0022) for the same failed checks.

In `GerarDanfeNt2026010Pdf`, each `Adicionar` call in this part of the validation chain takes three things: a predicate, a message (either a lambda or `ErrosMonitorImpressaoDanfe.DoCatalogoComDetalhe<...>`), and the error code as the named argument `erroTecnico`. The failing checks are an unsupported layout (E0022), a note that is missing from both exit and entry records via `ConsultasDanfeNt2026010.NotaExiste` (E0020), and Frente/Verso without an existing verso image (E0022). The sibling use cases in the other files are being moved to `codigoErro`, and the paisagem one to `validacaoFn`/`mensagem`. That tells me the parameter on `PipelineValidacoes.Adicionar` is now `codigoErro`, so the old name breaks compilation.

I rename only the named argument and keep the predicates, messages, codes and order as they are. I could drop the name and pass the code positionally, but the named form documents intent and guards against parameter reordering. This use case probably also has earlier `Adicionar` calls that use other old parameter names, and those still need a look. Existing tests should still show that each failing condition returns its expected code, especially E0022 for Frente/Verso when the image is missing.